Collision handling casts values it reads from the server collision lookup to CCollisionObj, even though the lookup already yields that type. These redundant casts add noise and hide the real types. The code should read cleanly and keep its current behaviour.

In the remove, remove-callback and hit handlers, each lookup in mServerCollisions by info.uObjID is followed by an explicit (CCollisionObj) cast. Since the element type is probably already CCollisionObj, the cast does nothing except clutter the line and suggest the container is weakly typed. Dropping it keeps the same object, the same ContainsKey guard and the same calls: OnRemove, unhooking OnRemoveCallBack and adding to mServerRemoveCache, and OnHit. If mServerCollisions turned out to be non-generic, removing the cast would break the build, so I need to confirm its declaration before relying on this.

The same cleanup belongs elsewhere. In the item message handling, the (int) casts on msg.itemType[i] and msg.itemCount[i] are likely redundant too, but that holds only if those fields are already int, which I still need to check. Nothing changes at runtime, so compiling cleanly is the main check. A test that removes and hits a collision object should behave the same as before.